After following a plane with the Follow button, dragging the scene with the mouse no longer moves the camera as expected, because the follow positions lie outside the area the drag allows. Dragging should work from any position the game itself sends the camera to.

The scene setup gives the rig a `CameraMove` drag component whose `centerPoint` sits at (0, 0, 100) and whose `Radius` is 300. Following a plane sends the camera to (-500, 100, 0) on arrival and (600, 150, 0) on departure. Those points lie about 520 and 627 units from the centre, well outside 300. `CameraMove` probably keeps the camera within `Radius` of the centre, so a drag that starts out there gets clamped or stalls instead of moving. I still need to check that in `CameraMove`.

The simplest fix is to set `Radius` to 650, which covers both follow targets with a little margin. I'll add a comment giving the coordinates so the value isn't later shrunk back. I could instead move the centre point or skip the limit while following, but that changes the feel of the ordinary drag. The test in MenuAndSettingsTests follows a plane, asserts the rig is at (-500, 100, 0), then presses SceneMouse, moves to 500 540 and releases. It checks that the rig's x has moved past -500.